The LED card communication class misbehaves after certain events. Once a transfer is cancelled, every later program send or firmware update on the same instance ends immediately as user-cancelled. Repeated packet-error replies during a program or update transfer resend forever instead of giving up. A reply to a command with no subscribed handler throws. Resend timers can stay armed after a reply has been handled, so stale frames go out. I want a new program send or update to start clean after a cancel, and packet-error resends to be capped. Unhandled replies should be ignored quietly, and no resend should fire once a reply has been handled.

The cancel path sets Canceled to true under SyncRoot and stops both timers. Nothing clears the flag again, so the instance stays cancelled. Every later package reply and resend tick then completes as UserCanceled. The natural places to clear it are where a transfer really begins, GroupSendProgram and Update. Clearing it inside the cancel path would be wrong, because the pending reply and tick that arrive after a cancel still need to see it set. Clearing it at the start of a new transfer keeps that behaviour and gives the next transfer a clean start.

The packet-error branch of the program and update parsers checks that recvPackageCount is at most TotalPackageCount and that reSendTimes is at most MaxReSendTimes. It then calls SendProgramPerBag or SendUpdatePerBag. Both call ResetResendTimes, so the counter drops back to zero on every resend and the limit is never reached. The card can answer with errors forever. I don't want to remove the reset from the per-bag senders, because a normal advance to the next package should start with a fresh count. Instead I will compute reSendTimes plus one before the call and write it back after. The per-bag sender keeps its normal reset, and this error branch carries the count forward so the else branch is eventually taken. Update needs the same treatment as the program path.

In the two handlers that run under SyncRoot and then check Canceled (one for the program path, one for the update path), only the timeout timer is stopped. The resend timer stays armed until SendProgramPerBag or SendUpdatePerBag re-arms it. If the handler ends early, on cancel or an error, the stale timer keeps resending the previous frame. I will stop the resend timer there too. The per-bag sender still re-arms it for package 0, so the normal flow is unchanged.

CommonCmdParseResultProc calls eventInvokeProc in each ending branch without a null check. When no handler is subscribed for the command, the lookup gives null and the call throws. I could guard every branch, but putting a no-op delegate in place at the top keeps the branches as they are. It also covers every ending the same way, including the DataValidatedProcNo0 case and the rest.

Every command method sends the frame and only then arms the resend timer. The parser is already attached before sending so a fast reply is not missed. The timer ordering has the opposite problem: a reply can arrive and stop the resend timer before the Change call runs, and then the Change re-arms it after the command is finished. Arming first and sending second closes that gap. The reorder has to go into every command method, from CheckCard through SendUpdate, including the total-bags and per-bag senders.

Tests should check several cases. A cancel followed by a new GroupSendProgram or Update must run to completion rather than report UserCanceled. A card that keeps replying with a packet error must end in the failure branch after MaxReSendTimes rather than resending without end. A reply for a command with no subscribed handler must not throw. A mock port that answers inside Send must leave no resend timer running afterwards. I also want to check that a normal package-by-package transfer still resets the count on each good package.